The dashboard of the current data source has no way to show its security dashboard. Users who open the data source's dashboard see tabs for things like logs, recordings and permissions. They cannot see how well the data source's settings score for security, the breakdown of that score, or the advice for each weak setting. We want the security dashboard to appear as its own tab in that view whenever the caller asks for it. That way administrators can review the data source's security posture alongside the rest of its overview, without going elsewhere.

Today the dashboard secondary view builds its notebook from `orderedDashboardViews`, a fixed ordering of `DashboardViewsOption` values ending with PERMISSIONS. It appends a page only for the options it knows how to render. The comment there says options without a page add no tab even when requested. There is a single `webView` used for the root overview. When the dashboard is refreshed, it loads the root overview, and it loads logs only when a connection is present. Nothing renders the security dashboard, even though the kernel's security dashboard service can compute the info and export it to HTML.

I'll add SECURITY_DASHBOARD at the end of the ordering and give it its own `Box`. The tab switch will append that box with the `lblSecurityDashboard` label. The refresh path will call a loader when the option is in `dashboardViews`, and the loader will not depend on a connection. The security info belongs to the data source itself, not to any entry, so it goes next to the root overview and outside the `connection is not null` guard that logs use.

I don't reuse the existing `webView`. It already shows the root overview, and both tabs can be present at once, so sharing it would make them overwrite each other. The loader will clear the box first, so repeated refreshes don't stack web views. Then it creates a fresh `WebView` from `WebView.NewWebView()` and `webview_get_view`, adds it, and loads the HTML from `SecurityDashboardService.ExportToHtml(GetSecurityDashboardInfo())`. Creating a new native view on every refresh is a cost I should watch; keeping one instance and only reloading its HTML would be an alternative. Unlike the root overview loader, this one has no try/catch around the load. I should probably look at whether an export failure needs the same silent logging.

The service side now builds the info from `DataSourceService.DataSource`. It uses the data source settings only when they are supported, and adds master key, offline-mode and server-address weaknesses by kind. So a null or settings-less data source still yields an entity rather than throwing. The new `Kernel` using is needed for the service. A test should pin down several things. The tab appears only when SECURITY_DASHBOARD is requested and appears last. Refreshing twice leaves exactly one web view in the box. The page loads even when no connection is selected.